The comments in `selsel()` say the file is written back "at line 410". That line number is probably already stale, and it will drift with every edit. A reader following it lands in the wrong place. The comments should describe where the write happens without relying on a line number.

`selsel()` reads all of folder.txt with `File.ReadAllLines`, changes one entry, and writes every line back so the other lines stay the same. Two comments point readers to "line 410" for that write: the one above the read, and the one before the nested `selsel()` call. The nested-call comment sits at about line 431, so a write at line 410 would come before it, not after. The number is probably wrong already, and any insertion above it shifts things again. I could update the number, but it would go stale the next time the file is edited.

I'll describe the write by its place in the method instead: at the end for the first comment, and simply "its own unchanged copy of the file" for the nested-call one. The rest of each comment stays as it is: the index throwing with fewer than three lines, and the outer frame still writing its copy after the nested `selsel()` returns. I'll still check that the write really comes last in the method, so "at the end" is accurate. Only comments change, so behaviour is untouched and a build is the only check needed.